The test for ending the ghost anomaly with laudanum does not reflect how the player actually plays. It calls a click helper on the bottle directly, so it never checks that the bottle can be clicked where it sits on screen. It also assumes the ghost vanishes at once, but the ghost now plays a Hide animation and is removed only when that animation's end event fires. The test should click the bottle through real mouse input at its screen position, and should check that the ghost plays Hide before it disappears.

Right now, in the laudanum scene setup, a GameItemPoint is created with the Laudanum filter and appended to the shelf's gameItemPoints, but nothing sets its position. Later the test calls laudanum.MouseClick(), which skips any raycast or camera path. It then waits up to 60 * 5 frames for the ghost to become null, and a comment says the placeholder has no hide animation. That comment is now wrong. The ghost's Animator has a Hide state, and the object is removed from the end event of that state. The test never checks for Hide, so it no longer proves the ghost leaves the right way.

To make the click real, I give the point a definite world position, (0.5, 0, 2), so the bottle is somewhere the camera can see and hit. I get the camera from CameraModule and convert the bottle's world position to a viewport point, then to a screen point. I drive Mouse.current by moving it there, pressing the left button and then releasing it, running a couple of frames between each step so the input system and UI raycasts can process. The Move/Press/Release helpers are probably extensions in the test assembly that rely on InputSystem.LowLevel state events, so I need that using. I still need to check that the position is not blocked by other colliders or by UI.

For the ghost, I add a RunUntil that succeeds when the animator's current state shortNameHash equals Hide, or when the ghost is already null. The null check stops the lambda from throwing on a destroyed object. I then assert that the ghost is not null, which pins down that Hide was reached before removal rather than the object simply vanishing. Only after that do I wait for null.

The rest of the test stays as it is: the active anomalies count of 0 and a sanity buffer of -3. Those still check that the anomaly resolved and that the laudanum cost was applied.